The test classes' doc comments lead with tracking references such as "H4–H12 and A13", "Issue 24", "C2 and issue 8" or "I1". Readers outside that tracking scheme get nothing from them, and the labels go stale. Each summary should plainly say only what the test checks.

In PlateformTests, the class summary opens with "H4–H12 and A13:". The summary of SwitchKeepsAnUnlockedAchievementAtTheNextLaunch opens with "Issue 24:". The pad, journal and test-system test classes carry the same kind of prefixes. These labels point into a tracking scheme that the code does not explain. The sentence after each colon already describes the behaviour, so I drop the prefix and the colon and capitalise the first remaining word. Where a prefix is half label and half meaning, as in "C2 browsing" or "Issue 10 and C4 on a pad", I keep the descriptive part as "Browsing:" or "On a pad:".

I leave the test names, bodies and facts untouched and change only the comment text, so there is no behaviour to pin down with a new test. The only check is that every file still compiles. I should also search the other test files for the same prefixes so the cleanup is even.